When the Litters window is already open and I switch to the Dogs window, select a female and add a litter for her, then choosing Litters from the main menu again still shows the old list. The new litter does not appear, and the detail labels such as the mother's name stay on whatever was shown before, until the window is reloaded some other way. Reopening Litters from the menu should always show the current litters, with the one just added selected and its details filled in. Otherwise it looks as if the litter was never saved.

In frmMain, ThrowsToolStripMenuItem_Click only calls ShowWorkspace(frmThrows). The first time, the form's own startup probably fills the list. Once the form exists, though, choosing the menu item just brings it back to the front. A litter added from frmDogs (its ToolStripMenuItem1 creates the litter for the selected mother and opens frmThrowsEdit) writes a new row to the throws table, but nothing tells frmThrows to reload, so the grid and labels go stale.

The smallest fix is to refill the list every time the menu item is clicked by calling frmThrows.FillThrows("0") right after ShowWorkspace. I could instead have frmDogs push a refresh into frmThrows after it adds a litter. But other places can add or change litters too, and refreshing when the window is shown covers all of them at one point. A reload on each menu click is cheap next to any dialog round trip. I am passing "0" instead of a real ID because the menu has no particular litter in mind. I still need to check what FillThrows does when the ID matches no row: my test expects the new litter to end up selected, so the default selection probably lands on the newest row. If it does not, the test will show it.

Some edge cases need thought. The litter row is created before its edit dialog opens, so cancelling the dialog still leaves a litter in the table that must be listed. That is the case I want to test, since it shows the reload does not depend on the dialog's result. The first menu click now fills the list twice, once through the form's own startup and once explicitly. That is harmless but worth keeping in mind. I also need to confirm that ShowWorkspace hands back the same frmThrows instance that FillThrows then acts on.

In the test class, the timer logic that waits for frmThrowsEdit now lives inline in LitterIsEditedFromTheLittersWindow. It counts the ticks that see the dialog and acts only on the second one, because the dialog's Load pumps messages and closing it there would break ShowDialog. The new test needs the same wait, so I will pull it into a private helper. The helper takes an action that opens the dialog and a callback that answers it. The existing test then passes its menu click and its edits to that helper and keeps its assertions unchanged.

The new test adds a mother dog with DogAddnewWithDetails. It shows frmMain and clicks Litters first, so the window already exists. It then goes to Dogs, shows all dogs, selects the mother and triggers the add-litter item, cancelling the edit dialog by setting its DialogResult. It reads the new throw_id from the throws table by femaledog_id and clicks Litters again. Finally it asserts that the selected grid row's first cell equals that ID and that FemaledogLabel ends with ": Mutter T5". Without the FillThrows call, both assertions should fail, because the grid is never reloaded.